In our owner-drawn list view, the first column shows no icon for rows whose image is set by key in the small image list and not by index. The text is drawn flush left with no image beside it. The icon should appear for key-based rows just as it does for index-based rows, with the text shifted right to leave room for it.

The sub-item draw handler fills the background, draws an optional grid line and then insets the text rectangle. For column 0 it draws an icon only when SmallImageList is set and item.ImageIndex is within 0 and Images.Count. Our rows assign ImageKey, which probably leaves ImageIndex at -1, so that check fails. No icon is drawn, and the text is never shifted right by the image width plus 2. The fix is to work out one image index up front. It uses ImageIndex when that is 0 or more, and otherwise looks up ImageKey through SmallImageList.Images.IndexOfKey. The range check, the Draw call and the text offset then all use that one index.

When SmallImageList is null the index is -1, so the later member access never runs. An unknown or empty key gives -1 from IndexOfKey, which means no icon and no offset, the same as before. A non-negative ImageIndex still wins, so rows that use indexes behave as they did. A test should draw a key-based row and check that the icon appears and the text is offset. It should also confirm that rows with a missing key and index-based rows are unchanged.